The metadata block puts the product info into the output as plain bytes right after the key and the X and Y values, even though the block already carries the cipher state. The product info should be stored enciphered with the encoder, starting from that stored X and Y, so a reader can decipher it from the block.

Today the block is built from the 256 key bytes, then encoder.getX and encoder.getY, then the output of info.ToBytes(), then zero padding up to 1024 bytes. Nothing runs the product info through the encoder, so it appears in clear text even though the header holds everything needed to decipher it. I plan to call encoder.rc4 on ProductInfosBytes. The call must come after X and Y are read, because the stored values have to be the starting state. Putting it earlier would record the state after encryption, and the reader could not reproduce the keystream.

I am assuming that rc4 transforms the list in place and keeps its length. If so, the padding calculation, which is based on the info length, stays correct. The code that reads the block probably needs to apply the same routine from the stored X and Y, and I still need to check that. A test should round-trip a sample ProductInfo through writing and reading. It should also check that the bytes after X and Y differ from the plain info, and that the block is still 1024 bytes with zero padding.